The data-log service still refers to the sides as Side.L and Side.R when it reads and reports program usage. The Side enum is now written with Left and Right, as other code already uses. This file needs to follow that naming so it builds and keeps recording per-side program usage correctly.

In the program data-log loop, a program whose Side is ProgramSide.Both is read twice through UpdateProgram, once for each side. Each result is multiplied by 60 and rounded, and the left and right up-times are reported separately. For any other program, Left maps to the left device and everything else maps to the right device. The code picks the sides with Side.L and Side.R, but related code such as the connection service, the view models and GetOppositeSide works with Side.Left and Side.Right. This file needs to use those same member names.

The fix is a straight rename at three spots. The logic stays as it is: the ternary that sends non-Left sides to Right, the Both branch and the upTime > 0 && sendData guard. I could have added aliases in the enum, but renaming keeps one spelling throughout. Other files that still use L or R probably need the same update. A test should check that a Both program logs both sides and that a Left program logs only the left side.